The main form's collection list still pulls in the help subsystem's core namespace only to reach the tooltip wrapping helper. The host window code should not depend on the help module for a general UI utility. The wanted outcome is that the record list's structure icons and tooltips keep working, wrapped at 72 characters, using the helper from the application's UI namespace.

Right now this partial class imports CalteMex.Help.Core and calls ToolTipTextFormatter.Wrap in the structure-icon routine. That routine first clears the icon and sets an empty wrapped tooltip so a record that lost its links shows no stale icon, then returns early for non-specimen collections. For specimens it picks "structure-sub" and related keys and builds tooltips such as "Sub-specimen that is also a parent (1 child)." or the plural child count. The only reason the Help.Core import exists here is that formatter. The helper belongs with general UI code, so I drop the import and refer to it as UI.ToolTipTextFormatter. Since we are inside namespace CalteMex, that resolves to CalteMex.UI. I prefer qualifying the call over adding a using for CalteMex.UI here. That keeps the file's imports from growing and probably avoids name clashes with the other namespaces it already brings in.

The same import has to go from the other partial classes that use the formatter. Files with no remaining use of it simply lose the using. The menu-state file qualifies its calls with the full CalteMex.UI name. I still need to check that no other caller depends on the formatter under Help.Core. Behaviour should not change. A test should confirm that a record with no links ends up with an empty tooltip and no icon. It should also confirm the singular and plural child-count texts still wrap at 72 characters.